When a vaccination record arrives as a delete and no existing immunization entry has a matching registry id, the code still adds a new entry to the list. When the registry id is empty, every entry that also has an empty id gets overwritten. Deletes should never create entries, and records without an id should be added as new entries instead of overwriting others.

Today the branch that appends a new JsonImmunization to obj_vaccini.Data runs whenever FindAll on ImmunizationId == code_iscrizione returns nothing. It does not look at bDelete, so a delete for an unknown id makes a fresh entry. With an empty code_iscrizione, FindAll matches every entry whose id is also empty, so an id-less record falls into the "update all matches" path and overwrites unrelated entries. I'm changing that condition alone. The add branch should run only when bDelete is false and either code_iscrizione is null or empty, or nothing matches. I'm not filtering out empty ids inside the lambda, because the guard up front states the intent more clearly.

What happens to a delete that falls through to the else branch still needs a check. For an unknown id it probably finds nothing and does nothing, which is the outcome I want. For an empty id it may act on every entry with an empty id, so that path needs a look too. Tests should cover four cases: a delete with no match leaves the list count unchanged; an empty id with existing empty-id entries adds one entry and leaves the others alone; a normal new id still adds an entry; and an existing id still updates in place.